The comments in the net48 compatibility shims file cite call sites by file name and line number, for example programa.cs:31, Principal.8.cs:53 and Rpf.cs:198. Those references drift as soon as the cited files are edited, and several are probably stale already. They send readers to the wrong places and add upkeep every time an unrelated file changes. I want each shim's comment to keep explaining which API it stands in for, since when it exists, and how it behaves on net48 and Mono, but with no file:line pointers.

Each extension block in Compat48 carries a comment with two kinds of content. One is durable: the API it supplies (Application.SetHighDpiMode, FolderBrowserDialog.UseDescriptionForTitle, TextBox.PlaceholderText, ControlCollection.AddRange, TimeSpan.TotalMicroseconds, Array.Fill, PipeOptions.CurrentUserOnly, StringSplitOptions.TrimEntries, Environment.ProcessPath), the runtime version that introduced it, and what the shim does instead. The other is a list of call sites written as file:line, such as Principal.6.cs:203, 553 or Principal.9.cs:266-267. Those line numbers change whenever the cited files are edited. A stale pointer is worse than none, because it sends readers to the wrong code.

I am only changing comments. I am not touching any member body. SetHighDpiMode still returns false, UseDescriptionForTitle still does nothing, PlaceholderText still uses EM_SETCUEBANNER on Windows, TotalMicroseconds still divides Ticks by 10, and CurrentUserOnly still maps to PipeOptions.None. The behavioural notes stay as they are: the pipe is no longer limited to the current user, net48's Split throws on flag value 2, and the Split(char, options) overload here is found before Polyfill's. For the TrimEntries comment, removing the long location list means the wrapped text needs rejoining so the sentence about net48 throwing still reads cleanly. In the Mono ProcessPath note, the sentence about installing, registering and self-updating "that path" stays, with only its parenthetical list of locations dropped.

I could have refreshed the line numbers instead. That would be correct only until the next edit, and it leaves the same maintenance trap in place. Searching for the member name finds every call site reliably, so the pointers add little. I could also have replaced them with file names alone. File names drift less, but they still go stale when code moves, and the shims are meant to apply project-wide anyway. Dropping the pointers entirely is the option that stays true.

Other files may carry similar file:line references in their comments. Those are worth a look so the convention stays consistent, but I am not assuming any exist. The version tags in parentheses, such as ".NET 7" and ".NET Core 2.1", describe the APIs rather than the repository, so they stay.

There is no behaviour to test, since only comments change. The useful check is that the build for both targets produces identical output and that the existing shims still resolve ahead of Polyfill's. The extension-member syntax must stay intact after rewrapping the comments.